Several test classes each build their own `SchemaPart` objects from "Name:Type" field strings, and the copies have drifted. They differ on whether a version is set and on which abbreviation is used. That makes the tests harder to read and means a fix to one builder does not reach the others. I want one shared way for the tests to build a schema part, with validation, event manifest and ETW manifest tests all using it. Each test should keep checking the same rules it checks today.

Right now the validation tests have a private `PartWith(part, abbreviation, fields)` builder. EventManifestTests and EtwManifestTests each have a private `Schema(part, version, fields)` builder. They split each "Name:Type" string the same way but set different properties. EtwManifestTests always uses "SE" as the abbreviation. EventManifestTests uses "SE" only for part B and null otherwise. `PartWith` sets no version at all. I'm putting a single `Schema(part, version, fields)` in the shared SchemaXml helper class, which already holds `TempFolder` and the XML builders. It always uses "SE". The manifest test classes can pull it in with `using static Tests.SchemaXml`, so they call `Schema` and `TempFolder` without a prefix.

I'm not adding an abbreviation parameter. Only one assertion needs a different value: the uppercase rule, "Abbreviation must start be all uppercase". That test can build a part normally and then set `Abbreviation = "Se"` before calling `Validate`. The other validation cases now also get a version of "1". That should not affect the field-type, WinRT-compatibility or duplicate-name messages, but I still need to confirm `Validate` has no version rule that would add errors. The validation test file also has to bring `Schema` into scope. I still need to check whether it already imports SchemaXml statically.

The one change in behaviour is in EventManifestTests: parts A and C now get "SE" where they used to get null. The round trip compares a manifest with its deserialized copy, and `Validate` is expected to return nothing. Both need re-running to confirm that an abbreviation on non-B parts still serializes and validates cleanly. The tests should keep covering each validation message and the `Validate(false)` pass for Int8.